Opening a map from the studio still loads it through the parser's own map-file reader and the engine's loose globals. The studio should load the map the same way the engine and tests now do, with one current map supplying the start-up form, the application folder and the map name. This keeps the studio from drifting out of step with the engine.

Today OpenFileCommand cleans the data map and then calls Parser.OpenMapFile(file), bailing out on false. It builds the title from VisEngine.ApplicationDirectory, MapFile and ProgramDirectory, and opens VisEngine.startUpForm with null arguments. The engine now derives ApplicationDirectory and MapFile from Maps.Hotmap, so the studio has to put the restored map there. The tests load maps with SerializationHelper.RestoreVism(path, Encoding.Default) and open forms with an empty object array, so I'll copy that: assign the result to Maps.Hotmap, return false when it is null, take the start-up form from Maps.Hotmap.StartUpForm, and pass new object[0] rather than null. This also needs a using for VisTool.VisCompiler.

For the title I'll use VisEngine.CurrentDirectory in place of ProgramDirectory. ProgramDirectory probably no longer exists on the engine, though that still needs a look. A failed restore should leave the method returning false before the title is set or MapFileOpened fires. A test should check that opening a .vism sets Maps.Hotmap and opens its start-up form.